In the object browser, a bank's Get Latest does not show what other people have submitted. After syncing a sound bank whose file another user has changed in Perforce, the tree still lists the old objects, and a new object they added never appears. Users should see a bank's current contents right after Get Latest, without restarting or reopening anything. The object browser job test should also cover this: another user submits an object to a bank, and after Get Latest that object appears under the bank's node.

Today the bank node's "Get Latest" menu item calls bank.GetLatest() and then bankNode.RecreateSoundNodes(). The first probably syncs the XML file on disk. The second rebuilds the child nodes from the bank's objects that are already in memory. Nothing in between reads the synced file again, so the rebuilt tree looks exactly like the old one. The fix in the browser is to call bank.Reload() between the two calls, so the in-memory objects come from the new file before the nodes are rebuilt. I am keeping the menu item enabled only when the bank is not checked out. That guard stays as it is, so a reload cannot throw away local edits in a checked-out bank.

For the test I am extending Job 4 in ObjectBrowserJobTests rather than writing a separate test. That way the reload is exercised against the same WEAPONS bank that the job goes on to check out, edit and delete from. To act as another user, I get a second Perforce asset manager from AssetManagerFactory, pointed at the same depot with a different user and a workspace named after the project's workspace with an "-other" suffix. It gets latest, checks out WEAPONS.XML in a new changelist, and inserts a SimpleSound named THEIRS before the closing Objects tag. It asserts that Submit succeeds, then clicks "Get Latest" on the bank node and asserts that a SoundNode named THEIRS is under it.

There are edge cases to think about. The second workspace needs its own local root so it does not touch the first workspace's files. How the factory picks that root still needs a look. The rest of the job then runs on a bank that already holds THEIRS, so later steps must not assume an exact object count. It also matters that the click happens before "Check Out", while the Get Latest item is still enabled.